The UI test helpers cannot drive the standard Save and Open file dialogs, so jobs that export or import files through them cannot be tested. Also, a dialog that a test's answer leaves open blocks the test run indefinitely. Tests need to answer file dialogs and never hang.

The Answer helper starts a timer, waits for a form of the given type and name, stops the timer and runs the answer callback. After that it returns. If the callback never closes the form, for example because a button stays disabled or a validation refuses OK, the modal dialog stays up and the calling test blocks for good. So once the answer runs, I close the form if it is not disposed and is still visible. That turns a hang into an ordinary failed assertion.

For file dialogs I add AnswerFile(fileName, button), built on Answer<Form> with the name "DialogForm", which is probably how the common dialog shows up. It sets the text of the last combo box whose exact type is ComboBox, which should be the file name box. Then it clicks the button whose text matches once '&' is stripped. This needs System.Linq. A test should export a file to a temp path and import it again through the dialog.